The application no longer builds against the current utility and settings code. Some references point at namespaces and enum members that no longer resolve. The M-Series startup check also keys the last-opened-file path to the wrong startup mode, so the user's startup preference may not be honoured.

This file imports PaperManagementApplication.Settings and VelnetoForms.Utility.Data, and it calls FileUtil.InstallFiles unqualified. The file utility I need is reached through Win_PMA_Utils, so I qualify the call as Win_PMA_Utils.FileUtil.InstallFiles and drop the two stale usings. I am not adding a using for Win_PMA_Utils, because that could clash with another FileUtil. I still need to check that nothing else here relied on those imports.

In the startup code, the branch that reads Settings.Default.MSeriesLastOpenedFile is guarded by SubstrateCatalog_Startup_Mode.UseInstalledFile. That pairing looks wrong: a branch that loads the last opened file should fire in the last-opened mode. I compare against LastOpenedFile instead. The PSU form uses the same name for its own mode, so the two forms stay consistent. The connection code compares against ConnectionResult.OK, and other callers probably need the same kind of rename. A test should check that each startup mode picks the intended file path, including an empty MSeriesLastOpenedFile.